Adding a fixed pixel amount to a sizing that scales with font size comes out wrong whenever the font size is not the base size. The extra pixels get multiplied by the font factor along with the scaled part. The added amount should stay at its literal pixel value at any font size, so mixed sizes lay out as expected.

Today the `Add` override in the font-scaled sizing adds `additionalSize.Pixels` straight onto `_pixelsAtFontSize`. That field is the value at the base font size. `Pixels` then multiplies it by `FontSizeFactor`, so the added amount is scaled too. The other sizing's `Pixels` is already an absolute screen value, so scaling it again inflates it at larger fonts and shrinks it at smaller ones. The fix is to divide the added pixels by `FontSizeFactor` before storing them. After the multiply they come back out unchanged. I could instead keep a separate unscaled offset field. Dividing keeps the type's single-field state intact, though the offset becomes frozen to the factor in effect when `Add` is called. That seems acceptable but is worth keeping in mind.

For the test I extend the existing font-size test while the font is at 24. I build a 100-pixel width scaled to font size and add a plain 12-pixel width. Then I assert the total equals 100 × 24/20 + 12 within three decimal places. The 20 is probably the base font size, which is worth confirming. The test needs the Consoles namespace imported.